The combat transition can hang. Its "in" clip starts playing as soon as the movie clip is created. If that clip finishes before the transition system asks for the in animation and hands over a completion callback, the completion is lost, or the handler calls a null callback. The transition should report completion reliably whatever the order of these two events. That keeps scene changes into combat from stalling or crashing.

Today the "in" clip is started in OnCreated, and PlayInAnimation does nothing but store mAnimationCallback. When the clip completes, OnInAnimationCompleted unsubscribes itself, switches to LoopAnimationName and calls mAnimationCallback(this) directly. If the clip ends before PlayInAnimation runs, that call goes to a null delegate and throws. Even if it didn't throw, nothing would later tell the caller the in phase is over. The doc comment on PlayInAnimation even admits the callback is still null in that case.

I can't control which of the two happens first, so I'll record completion in a new bool field. The completion handler sets it and invokes the callback only if one is stored. PlayInAnimation, after storing the callback, invokes it at once if the flag is already set. I prefer this to delaying the clip start until PlayInAnimation, because the skeleton has to be configured in OnCreated anyway, and this keeps the current timing. I'll also update the doc comment to describe the new behaviour.

One related edge case: if PlayOutAnimation is called while the in clip is still running, the in handler is still subscribed to Completed. When the out clip finishes, the in handler could fire and jump back to the loop. So PlayOutAnimation should unsubscribe OnInAnimationCompleted before hooking OnOutAnimationCompleted. A test should cover both orderings: clip completes before PlayInAnimation, where the callback fires exactly once and immediately, and after, where it fires once from the handler. A third case is a null callback, which should not throw.